When a trait is worn, clicking its slot on the star soul window's te zhi page opens the trait tip. The tip shows the trait's name, its breakdown value and where to obtain it, but it has no way to take the trait off. A player who wears a trait cannot put it back into the bag from the tip. The tip for a worn trait should offer a take-off button. Pressing it should return the trait to the bag, empty the slot on the page and close the tip, the same way the bag's wear button works in the other direction.

Right now TipTeZhiItem gets its fields (m_BgIcon, m_QuailtyBg, m_EquipCtrl, the name label, the breakdown block, the anchor widget, the get-path row and the no-path label) by inspector assignment, as its summary says. Its show path runs InitBaseInfo, InitFenJie and InitGetPath, then UpdateSize, and nothing sets up any buttons. The tip's prefab probably already has a button column in its AttributeList, but nothing reads it. So the missing take-off action comes down to the tip never building its button column.

I want the tip to work like the other windows that read their parts from the AttributeList. I'll add an Awake override that takes all fields by index: 0 background, 1 quality frame, 2 icon, 3 name, 4 decompose block, 5 scale anchor, 6 get-path row, 7 no-path label, 8 button column. I'll use CheckAndAddComp for the two controller objects, TeZhiItemCtrl and TeZhiFenJieTip. This only works if the prefab's list is really in that order, and I still need to check that before relying on it. For the buttons I won't write a new click handler. I'll add TipsBtnListUILogic to the column and call its InitTeZhiBtn with m_EquipItem and true, so the tip is treated as showing a worn trait. The existing TipsBtnItem.TeZhiUnEquipBtnOnClick then sends the take-off request. I'll call this ShowBtn step before UpdateSize, and I'll update the class summary to say the fields come from the list.

The job test should then run the whole cycle. After wearing the trait, it closes the bag and reopens the star soul window on tab 3, and checks that the first worn slot's Empty marker is hidden. It then clicks that slot and waits for the tip to open. Next it finds the TipsBtnItem row under column 8 and clicks its first button. Finally it checks that the trait is back in TeZhiBagList, that TeZhiEquipList is empty, that the tip has closed, and that the slot's Empty marker shows again.